The Extra Exp consumable does nothing to the experience the result screen gives for distance run. Exp is only the run distance times the distance exp multiplier, so a player who buys the consumable gets the same exp as one who doesn't. This holds whether the result comes from the live run or from the saved last-game record. Exp should include the run's consumable exp multipliers in both cases, so the purchase actually pays off.

When the result is computed, exp is the run distance times ResultStates.disExpMultiple, cast to int. The distance comes from GameSaveManager.LastGameRunDistance when fromRecord is set, and from ResultStates.runDistance otherwise. The per-run consumable multipliers sit in expMultipleDict, and nothing here reads them. I'll multiply all of the dictionary's values into one factor, starting at 1 so that an empty dictionary changes nothing. I'll apply that factor to both branches. For the record path it has to come from GameSaveManager.LastGameExpMultipleDict, because the live state may not match the saved run. I take the product, not the sum, because separate boosts are independent scalings and a product matches how scoreMultiple is applied.

The record path relies on what SaveInGameMultiple writes. Right now it skips an empty exp dictionary, which leaves the previous run's multipliers in the save. A run without Extra Exp would then inherit an earlier boost when replayed from the record. So that method has to write the exp dictionary every time, even when it is empty. The coin dictionary keeps its current behaviour. A test should cover three cases: an empty dictionary leaves exp unchanged; two entries multiply together before the int cast truncates; and a record-based result after a boosted run followed by a plain run gives unboosted exp.